The project does not build because this file defines `ApplicationPaths` in RaceCon.Common and the `DefineConstantDlg` dialog in RaceCon.GuiLayer, and both are also defined in their own source files. Each type should have one compiled definition, so the build succeeds.

Today this file compiles a block in RaceCon.Common with `ApplicationPaths`, which derives from `GuiLayer.ApplicationPaths`, and probably other types nearby. The matching copies live in ApplicationPaths.cs and WeakDataObject.cs. It also compiles the sealed `DefineConstantDlg`, which derives from `GardeVik.DialogForm`, in RaceCon.GuiLayer, and DefineConstantDlg.cs defines that class too. The compiler therefore sees duplicate definitions. I could delete the blocks. Instead I wrap them in a conditional on a symbol that is never defined. That keeps the text here for comparison, is easy to undo, and names the files whose copies are compiled.

The boundaries need care. The closing brace of the Common namespace has to stay outside the excluded span, so the span must end before it. The Ribbon namespace that follows must stay compiled. Before this works, I still need to check that the separate copies expose every member that callers use.

The build is also blocked elsewhere, so the mode enum in another file gains the property kinds the model uses.

A clean build is the test. It should leave exactly one definition of each type, and the guard symbol must stay undefined in every configuration.